When a .jwpub has no registered version, the installation status check reports it as "not installed". That reads as a description of state, not as the action callers should take. The status should name the outcome instead: the file installs as new. The enum, the check and the tests should all agree on this.

CheckJwpubInstallationStatusAsync builds a PublicationKey from the manifest's language, derived key symbol and issue id, then looks up the publication card. If the card is null, it returns NotInstalled. Otherwise it compares card.LastModified with manifest.Timestamp to choose PreviousVersionRegistered, AlreadyInstalled or NotNewerThanPreviouslyInstalled. The other members mostly describe what is registered. For the null case, though, callers really want to know that the file goes in as new. I'm renaming NotInstalled to Install and extending its doc comment to say "the file installs as new." I'm not adding a separate value, because that would leave two names for one outcome.

The comparison logic doesn't change, only the name. Every reference to NotInstalled needs updating, so the rest of the project probably needs a search for any switch or UI text that still uses it. In the collection test, the assertion on Manifest("other", Released) now expects Install. This pins down that a language with no registered card still maps to this first case, while the "lv" cases keep their existing expectations.